The stock-exit check only compares an exit with the balance at its own date, and it does not see movements that are queued but not yet submitted. A backdated exit that its own day can cover, but that leaves a later day below zero, is accepted. The check should count queued changes and refuse any exit that makes any day from its date onward go negative.

Today, Valida over a list of MovimentoDeEstoqueBO groups the exits by local, item and batch. It sums the table's balance up to the end of the group's latest date, leaving out the group's own ids, and subtracts the exits. Only that single latest date is checked. The DTO overload already walks every day from the earliest date in the group, so I will make the BO overload build DTOs and call that one instead of keeping two rules. The catch is that the DTO overload reads only the table. Exits saved into the context but not submitted are invisible to it. So I will read Db.GetChangeSet(), drop pending deletes and updates from the database query by id, and add the in-memory inserts and updates for the same local, item and batch. A null batch still matches all batches.

This changes how callers use it: a movement has to be queued before it is validated. The existing test validated BOs that were never saved, so it has to change. Other callers of Valida(MovimentoDeEstoqueBO) still need a look. The test should first queue a 70 exit on 6 March and validate it, expecting no error. It should then queue a 5 exit on 2 March and expect Valida to throw, because a later day falls below zero.